In the orders module (Bestillinger), when an order's node is selected in the tree and a new order is made with the ribbon's New and saved, the tree handles it badly: the new order needs to be listed under the root, and the order that was selected should stay selected with its expander. Today that selection and context are lost. Issue 80.

In ViewJTItem, "NodeAdded" is the event the explorer passes on when a window opened by the ribbon's New saves for the first time. It always calls RefreshTree, which replays the remembered "ShowList..." event and rebuilds the view. That works when the root Bestillinger is selected, and it is what the issue 77 test covers. With an order's node selected, rebuilding probably drops that node and its expander. The window was opened on no node, so nothing ties the new order to the selection. What the tree actually needs is for the selected node's siblings to be read again. So when SelectedNode.Parent is not null I call UpdateCurrentNode on cActiveConn.ActiveConn, and I keep RefreshTree for the root. I still need to check that UpdateCurrentNode re-reads the parent's children and keeps the selection. Extending RefreshTree to keep the selection would touch every caller of it, so I am not doing that. I also update the doc comment.

The test belongs in StoreArticleAndTwoOrdersAreMadeFromTheTreeAndTheRibbon, after the two orders it already saves. It selects "BESTILLING 1" under Bestillinger, clicks NewEvent, types "BESTILLING 3", saves and closes the window. It then asserts that t09bestilling holds the row, that root.Nodes lists the new order, that the tree's SelectedNode is still "BESTILLING 1", and that this node still has exactly one child, its expander. The check that no prompts appeared must stay last.